Changing properties on several walls at once duplicates the batching logic that murals already use: one grouped, undoable command built from a per-element command. The wall path should reuse that helper, so multi-element edits stay one undo step and behave consistently.

Today InvokeOnAll is private and accepts only a MuralCollection with a Func<Mural, Command>. It builds a CumulativeCommand with the given description, adds the command created for each mural, and invokes it once. ProcessWalls repeats exactly that loop by hand for a List<Wall> with WallPropertiesChange. That is the same pattern typed twice, and the only reasons the helper can't be reused are its signature and its private access.

I'll make the helper generic over T, taking an IEnumerable<T> and a Func<T, Command>. I'll also make it internal so other classes in the assembly, like the wall-properties code, can call it through MuralCollectionCommands. It needs the System.Collections.Generic using. Existing mural callers should still compile, probably by inferring T as Mural from MuralCollection's enumeration, but that's worth confirming. Mural callers can also return null from the factory when a mural has no Room, as the tiling optimization does. That behavior is unchanged, so CumulativeCommand.Add must keep tolerating null. A test should check that a multi-wall change leads to a single undo that restores every wall.